The enroll class header cell does not build cleanly. Its description visibility binding and its references to EnrollClassHeader do not resolve as written. The project needs to compile again, and the description must still hide when DescriptionVisible is false, leaving only the title in its 55-unit row.

The cell binds descriptionText's visibility through a bare IsVisibleProperty. The cell assigns its content to View, so it is probably a ViewCell. A cell is not a VisualElement, so that unqualified name is not inherited. It either fails to resolve or picks up something other than the label's visibility property. The binding paths also use nameof on EnrollClassHeader, and that type probably lives in NorroTec.Core.Model, which this file does not import.

The smallest fix is to name VisualElement.IsVisibleProperty explicitly and add the Model using. That keeps the code-built binding intact and avoids any other restructuring. Wrapping the label in a layout would need a look at the row sizing, and moving the binding elsewhere would change more than needed. The same bare pattern appears in the gamification, meeting and certificate cells, so I'm qualifying those too. A test should confirm the build, and that an item with DescriptionVisible false hides the description while the title still shows.